Printing a receipt can hang the print job when a single line is too tall to fit on an empty page. The page loop makes no progress, so the printer keeps getting blank pages or the job never finishes. Total rows cause a second problem: the space checked before drawing them is a fixed estimate, while the height actually drawn is computed at draw time, so a total can spill past the bottom margin. Every job should finish, oversized lines should still print, and total rows should fit the space reserved for them.

Today the PrintPage handler calls RenderPage and sets HasMorePages to whether currentIndex is still below lines.Count. Inside RenderPage, each line is measured with MeasureLineHeight, and the loop breaks as soon as y plus that height passes bounds.Bottom. The line that did not fit is retried on the next page. If that line is already taller than a fresh page, it is the first line tried, the loop breaks at once, the index never advances, and the handler asks for another page forever. I want to keep the rule that a line which does not fit ends the page. The only exception is the first line of a page, which must always be drawn, even if it gets clipped. Adding `i > startIndex` to the break condition does exactly that. Each page now draws at least one line, so the job is sure to end. I prefer this to skipping or truncating the line, because it loses no content and needs no new state.

The second issue is in MeasureLineHeight. Total falls through to EstimateHeight, which gives a fixed 26*scale. The drawing code works out totalRowHeight itself, from a font that starts at line.FontSize and only ever shrinks, then adds leading. The two numbers can differ. So I am giving Total its own case. It builds the font at line.FontSize * scale, using Bold or bodyStyle as the draw code does, and returns its height plus 4 for the rule's leading and 8*scale after it. That reserves at least as much as will be drawn. I need to check that these constants match the leading the drawing code actually uses, and I should update the comments that mention the old mismatch. Header, SubHeader, Separator and Space keep their estimates.

Tests should pin down three things. A receipt with one line taller than the page prints a finite number of pages. A total row near the bottom either fits within bounds.Bottom or moves to the next page. Normal receipts paginate as before.